The active-status flag `zt` is inconsistent across the framework. Some code treats "0" as active and some treats "true" as active, while other code expects "1". In this authorization lookup, "0" currently counts as active, so a user's permitted actions come from disabled modules and grants and skip enabled ones. Active should mean "1" everywhere, so enabled modules and grants are honoured.

QueryMyAuthorize loads every SysModuleEntity with zt == "0" and every SysRoleAuthorizeEntity with zt == "0" whose RoleId is in roleIdList. It then matches each grant's ItemId against that module list. Under the convention the rest of the framework is moving to, where "1" is active and "0" is disabled, both filters are inverted. Disabled modules and revoked grants produce authorized actions, and live ones are ignored. The fix is to compare against "1" in both queries and update the comment that documents the active value. I am not adding a helper or a constant here. The sibling multi-org authorization code and the config repository are getting the same literal switch, and a mixed approach would make the convention harder to check.

A test should seed a mix of module and grant states. It needs an active module with an active grant, a disabled module with an active grant, and an active module with a disabled grant. It should assert that only the first yields an entry. Existing fixtures that seed zt as "0" for active rows have to be flipped to the new meaning.